The fast JSON read and write helpers each build the same ServiceStack settings (lenient property matching, public fields included) inline. If someone edits one copy and not the other, reading and writing can silently disagree. The settings should be defined once and shared by both.

Today FastFromJson and FastToJson each open a JsConfig.With scope and pass it a new Config that sets PropertyConvention.Lenient and IncludePublicFields = true. The two literals are identical, but nothing ties them together. A later tweak, such as adding an option, could land in only one method, so a value written by FastToJson might no longer read back through FastFromJson. I'll pull the scope creation into a small private static helper that returns the JsConfigScope. Both methods then keep their using blocks and simply call it.

I prefer returning the scope over sharing a cached Config instance. With a shared instance I would have to check whether JsConfig.With mutates or keeps the object it is given. A fresh Config per call keeps behavior exactly as it is now. Nothing outside this class changes. A round-trip test should check a type that has a public field and differently-cased property names, so both settings stay in effect for both directions.